Several methods use generic local names like "dictionary", "list" and "dateTime" that say nothing about what the values hold. That makes them harder to read and review. Rename these locals to describe their purpose, with no change in behaviour.

In GetKnownFoldersByFolder, the local Dictionary<string, long> named "dictionary" collects entries whose key passes the FolderPath.StartsWith check against the given folder. The method returns it, empty when folder is null or empty. The name only repeats the type. Calling it "folders" matches the method name and what the caller gets back. Elsewhere the same cleanup applies: in the lock-expiry loop of ArchiveComplianceService, "list" and "dateTime" become "expiredKeys" and "cutoff".

This is a pure rename, so the lock acquisition, the prefix check, the empty-input guard and the return stay exactly as they are. I am not refactoring into LINQ or changing the loop, because that would risk subtle behaviour changes under _xlock. I should make sure the new name doesn't shadow a field or parameter. Existing tests should pass unchanged, and there is no new behaviour to pin down.